Parsing a hierarchy reference string emits marker values in the wrong places. Today a letter in the fifth or seventh segment always gets a 0 marker and a number in the eighth always gets a 1, whatever fields the reference has. The parsed values then disagree with the layout the renderer expects, so some references do not round-trip. Markers should appear only where the week and liturgy fields make them necessary.

Right now the parser builds `retval` segment by segment and inserts a marker without condition. Segment5 and segment7 push a 0 ahead of the letter value from `AlphabeticNumerals.ToInteger`, and segment8 pushes a 1 ahead of the parsed integer. Whether a marker belongs there depends on which fields the reference already carries, though. With neither the week nor the liturgy field, the 0 before a segment5 letter tells the renderer to write it lowercase. Before a segment7 letter the marker belongs only when exactly one of the two fields is present. Before a segment8 number it belongs only when both are present. Markers emitted outside those cases shift every later value, and the reference renders wrong.

At each of these points I wrap what has been parsed so far in a `NumericHierarchyReferencePointValueCollection` and check `HasWeekField` and `HasLiturgyField` on it. The segment7 check is an inequality, which gives exactly-one-of. I query the partial collection rather than tracking flags while parsing, so the decision stays tied to the same field logic the rest of the code presumably relies on. Those helpers only see the values accumulated up to that segment, so I still need to confirm they can answer from a prefix. The segment9 branch keeps its letter marker and I don't change it. Tests should round-trip references with neither field, with only week, with only liturgy and with both, each with a letter and a number in the later segments, and check that the exact value sequences contain markers only where expected.